The shop purchase handlers in the Unlocked_Items partial class all do the same thing: read the diamond balance, subtract the item's price and write it back. But the local that holds the balance has a different name depending on the file: `temp` in the tyre shop, `i` for screws and `DiamondCounter` for stickers and glass. That makes the handlers harder to scan and compare. I want that local named the same way everywhere, after the balance it holds. No price, saved value or on-screen behaviour should change.

Each unlock handler first checks the "Diamond" balance in PlayerPrefs against the item's price. It then reads the balance again into a local, subtracts the price and writes the result back with PlayerPrefs.SetInt("Diamond", ...). In this file the local is called `temp`, across the Wheel, Inflator and other tyre-shop handlers. Prices range from 20 for TyreShop_2 Wheel1 up to 500 for TyreShop_1 Wheel6. The screw handlers in the other partial use `int i`. The towel and paint handlers use `temp` with `-=`. The sticker and glass handlers use `DiamondCounter`. The logic is the same everywhere. Only the name changes, and neither `temp` nor `i` says what the value is.

I plan to rename the local to `Diamond`, the same word as the PlayerPrefs key, in every one of these handlers. I considered a longer name such as `DiamondCounter`, since one group of files already uses it. I prefer matching the key, though: the read, the subtraction and the write-back then all read as the same quantity. I keep each handler's form as it is. Where it says `Diamond = Diamond - 200`, or `-=` in the towel and paint code, that stays. The screw code keeps its split declaration and assignment. Folding these into one shared helper would be a larger change, and it would touch the analytics calls and GameObject toggles around them. A rename keeps the scope narrow and easy to review.

The main thing to check is shadowing. The class is partial and spread over several files. If any part declares a field or property named `Diamond`, a local of that name hides it inside these blocks. Any later use in the same block that was meant to reach the field would then silently use the local. I still need to search every Unlocked_Items part for a member called `Diamond` before doing this. C# also refuses a local whose name clashes with a local or parameter in an enclosing scope. Each local here sits inside its own `if` block, so separate handlers should not collide, but a handler-level variable of that name would. The compiler will catch that case.

Ordering must stay exactly as it is. In several TyreShop_2 handlers, `WheelG.SetActive(true)` sits between the subtraction and the SetInt. I leave it there. The comments about the two reads seeing the same value also remain true, because nothing new runs between the check and the read. The same goes for PlayerPrefs holding the value in memory until a save. Keys such as P_Wheel_3, P_Inflator1 and P_Screw_N, and the TyreDamage toggles, are untouched.

Every file that uses one of the three old names for this pattern needs the same treatment, so the convention actually holds. Files beyond this one and the screw, towel, paint, sticker and glass parts probably exist too, and I should sweep them with a search for `GetInt("Diamond")`. Any literal `temp`, `i` or `DiamondCounter` left over after the edit would show up as a compile error only if a later use was missed. A stray declaration would just stay inconsistent.

For verification, a test should pin down the resulting balances rather than the names. A Wheel priced at 200 with 350 diamonds should leave 150, as the comment states. Screw1 with exactly 25 should leave 0. Screw5 with 200 should leave 55. A towel priced at 165 with 170 should leave 5. Ownership flags should still be set to 1 after each purchase. Those values should be identical before and after the rename.